The network helper leaves disposable objects undisposed. It creates a new Ping for each attempt in its retry loop, and it uses another Ping when building a reply message, and it never releases either one. In a long-running updater that checks many hosts, these unmanaged handles pile up. Each Ping should be released once it has been used, and the current result values and exception behaviour should not change.

Today the ping routine loops up to four times. On every pass it builds a fresh Ping and PingOptions, calls Send with a 1000 ms timeout, and then drops the Ping without disposing it. The message-building method further down also uses a `ping` and returns `replyMessage` without disposing it. Ping holds unmanaged resources, so repeated checks leak handles until finalization. The same kind of cleanup is happening in the view code for brushes and fonts.

I'll wrap only the Send call in a using block over the existing `ping`. That way the Ping is disposed right after the reply comes back, and the later result checks on `pingReply` still work. Exceptions from Send still reach the caller, and the using block disposes the Ping even when Send throws. The comment should now say the Ping is disposed after each attempt. In the second method I'll call `ping.Dispose()` just before the return. That call is skipped if something throws earlier, unless the catch handles it, so it's probably worth checking which exceptions escape there. A test should confirm that the result values are unchanged for an unreachable address.